The controller settings view has a handler for the "copy from left" button named with a typo, CopyFormLeftToRight, even though its sibling is CopyFromRightToLeft and the profile method it calls is CopyFromLeftToRight. Also, the copy-from-other-profile handler names the source profile "selectedProfile", which is easily confused with the model's current selected profile. Both names should be fixed so readers aren't misled, with no behaviour change.

The view wires _copyFromLeftButton through buttonBinder to a private method spelled CopyFormLeftToRight. That method calls _profileModel.selectedProfile.CopyFromLeftToRight() and then RefreshView. The misspelling breaks the naming symmetry with CopyFromRightToLeft, and a search for "CopyFrom" misses it. I'm renaming the handler to CopyFromLeftToRight and updating its one binding in the same place. Because the method is private and only referenced as a delegate in AddBinding, nothing else in the file should need to change. Still, I should grep the project for the old spelling to be sure.

In the method that copies from another profile, a local called selectedProfile holds controllerProfiles[otherProfileIndex], right beside currentProfile, which is the model's selectedProfile. That name suggests the opposite of what it holds, so I'm renaming it to otherProfile to match the index it comes from. Both edits are pure renames. The copy direction, the indexing and the RefreshView calls stay as they are, so no new test is needed. At most, an existing check that the left button copies left onto right should still pass.